The Home screen's hidden developer switch, tapping the logo ten times to toggle load testing mode, only works until the first refresh. After a refresh the logo no longer responds. Starting a refresh while the login screen is showing, for example after confirming a change of user, should also bring the home layout back. Then the reload and its full sync can fill the inspection list again. The logo toggle should keep working however many times the layout is set.

Today `Home` calls `SetContentView(Resource.Layout.Home)` in its startup code and then wires `LogoImageView_Click` onto `logoImageView`. The refresh path deletes the local caches and calls `SetContentView(Resource.Layout.Home)` again before `RunStartupRoutine`. Setting the layout inflates a new logo view, and nothing hooks the handler onto it, so the ten-tap toggle goes dead after the first refresh. The other refresh branch, where a dialog result is true, clears the caches and reruns startup without setting the home layout at all. Starting from the login screen, it probably never restores the list.

I will put the layout setting and the logo wiring into one private `SetHomeContentView` and call it at all three places: startup, the dialog-result branch and the later refresh branch. Re-attaching the handler at each call site would be easy to forget next time. Tying it to the layout call keeps the two together, because each inflation makes a fresh logo. Subscribing twice is no risk, since the old view is discarded along with its handler.

The test helper that builds `Home` by reflection also calls `SetContentView` directly. It has to invoke `SetHomeContentView` instead, or tests would run without the logo handler. The tests should check that ten taps switch `LoadTestingModeOn` on with the "DEV LOAD TESTING MODE ON = True" toast, and that after a refresh ten more taps switch it off. The existing refresh test should start from the login screen: choose sync, confirm the change of user, and assert that `homeListView` is gone. After that it keeps its checks for the offline toast, the reload and the replaced cache.